The product edit screen and several other view models no longer match the shared enums for tax slabs, tax-inclusion choices, units, authentication, payment and invoice types, tax type and discount type. Those enums now use one set of clearer, consistent member names across the project, but these screens still refer to the old ones. The project does not build, and the strip-specific fields on the product screen are keyed to the wrong unit. The screens should build against the current enums and keep their behaviour. That includes defaulting the tax slab, keeping the "no tax" slab out of the picker, and syncing the with/without-tax selections.

The product edit view model moves tax state between string selections and boolean flags on Item by comparing against enum member names. The constructor, the item-loading path and the two Select/Show property pairs compare the selected text with TaxInfo.With or TaxInfo.Without. They then set IsTaxIncludedInCostPrice or IsTaxIncludedInSellPrice, or they push the matching string back. The GST slab picker comes from GetEnumValues, and the constructor removes GSTTaxSlabEnum.None from that list. An item with no slab set, which is also None, gets the configured default. That default is read from the DefaultTaxSlab attribute, and it falls back to GSTTaxSlabEnum.Nill when the attribute is absent.

The shared enums have been settled on one naming. In TaxInfo, With and Without become WithTax and WithoutTax. In GSTTaxSlabEnum, None becomes NoTax and the zero-rate slab becomes Tax0. Other view models used their own names for the same concepts. One used ShowWithTax and DoNoShowTax, and NA and Rate0 as the zero slab. Every one of these references has to be renamed, or the project does not compile. The same applies elsewhere: AuthenticationEnum (GSTNumber, AadhaarNumber), PaymentType.BankTransfer, InvoiceType.Credit, TaxTypeEnum (HSNWise, GSTSlabWise) and DiscountTypeEnum.Amount. I am doing a mechanical rename rather than adding string constants or a mapping layer. The code already treats the enum name as the single source for both the list contents and the comparisons, so keeping that pattern avoids a second place where the names can drift.

The one change that is not a pure rename is the unit check in the SelectUnit setter. It compares Item.Unit with Unit.Nett and, on a match, sets DoseText to "MG" and shows the IsUnitStrip fields. Those are strip fields, so they belong to Unit.Strip. I am changing the comparison to Strip rather than carrying Nett forward under a new name.

Because these values round-trip as text, renaming changes what gets stored and parsed. In the constructor, _defaultGSTTaxSlab goes through Enum.Parse. A configuration that still holds an old slab name such as "Nill" would throw there. The outer catch would log the error and skip the rest of the constructor. Likewise, an existing item whose Unit string is an old name will no longer match, and in the other view model a saved TaxType string that is no longer a member leaves _taxTypeEnum unchanged. I will need to check how saved settings and item data are migrated, or whether they are written fresh. The comments near the picker and the default still say "None" and "Nill", and they should probably be updated to match.

The other view models change in step. The sell-price Select/Show pair in the second view model moves to WithTax and WithoutTax. Its DefaultTaxSlab fallbacks, which were NA in one method and Rate0 in another, both become Tax0. The transaction view model seeds blank rows with NoTax, uses GSTNumber and AadhaarNumber for authentication, and uses Credit where it checked B_INVOICE. Any XAML or other files that bind to these names will probably need a look as well.

Tests should cover the following. The GST slab list excludes the NoTax name. A new item with NoTax picks up a Tax0 default when the attribute is missing. Setting ShowTaxInCostPrice or ShowTaxInSellPrice to true produces the WithTax selection, and selecting WithoutTax clears the Item flag, settling after one pass with no loop. Selecting the Strip unit makes the strip fields visible and sets DoseText to "MG", while other units do not.